The restaurant bill screen has a table list for pulling in kitchen orders, but nothing fills it, so no tables appear. Kitchen orders are now saved per table. The bill screen should list every table of the current company that still has order quantity left to bill, so the cashier can tick tables and bill them. Once a table is fully billed, it should drop off the list when the screen is refreshed.

Right now the setup routine fills the stores, ledgers, tax, excise and series, applies ControlSettings, and then selects the first store. Nothing loads the chlTable checked list, yet ProcessForFillProductsOfKot reads the ticked tables from it. The kitchen order form saves tKot (with KotTableNo) and tKotDetails, where KotPQty is the quantity still to bill. So the list should hold the distinct KotTableNo values from tKot joined to tKotDetails on KotNo, kept to rows with KotPQty > 0 and the current GeneralClass.CompID, ordered by table number.

I'll add a fillTables call at the end of the existing fill chain. It uses a parameterised OleDbCommand, clears the items before adding, and adds one entry per distinct table. Filtering on pending quantity, rather than listing every table that ever had an order, keeps fully billed tables off the list. That matches the kitchen order form, which treats an order with anything billed as closed. I still need to check whether RefreshForm reaches this setup code after a save, so a billed table really disappears.

The test should save an order for table T7, confirm T7 appears in chlTable, tick it and bill it, then check that KotPQty drops to zero and T7 is gone after refresh.